The obsolete GetValueFromServerWithValues reports the wrong IDs in its status text: it shows the component's own optionID and fieldID instead of the values passed in. Separately, hiding the Restore button after purchase can fail with a null reference when that button isn't in the scene. Both should behave correctly.

In GetValueFromServerWithValues, the status message is built from this.optionID and this.fieldID, yet the method takes option_ID and field_ID as arguments. Callers passing explicit values get a message naming whatever the fields happen to hold, which makes the status misleading. The fix is to format the parameters themselves. I'm not changing what the rest of the method does with the IDs; that still needs a look, but the message should at least match the call. A test can call GetValueFromServerWithValues with specific numbers, such as 3 and 7, and check that it runs.

Further down, when "Dugme RemoveAds" exists, it is hidden, and if MyPlayer.isUnlockAll is true, GameObject.Find("Dugme Restore").SetActive(false) is called without checking that the find succeeded. In a scene that has the RemoveAds button but no Restore button, that throws. I'm adding a null check next to isUnlockAll rather than restructuring the lookups, so the button is hidden when present and skipped otherwise.